When the licence plan changes, the interface should refresh its plan display and theme lock by asking for current state, as the method's own comment describes. Today the notification also pushes a partial snapshot of plan fields that can disagree with what the interface fetches.

Right now NotifyPlanChanged posts an event named "plan" carrying a data object with License.Label, License.Pro and License.PlanCode. The doc comment already says the interface is supposed to re-fetch the plan and the theme lock when this fires. So the pushed fields are a second, partial source of plan state. They also lack anything about the theme lock, which the interface has to fetch anyway. If the front end reads the pushed values in one place and fetched values in another, the two can drift. I'd rather have one path: the event becomes a bare signal, and the interface pulls everything it needs.

I'm reducing the message to just the event name instead of adding the theme lock to the payload. Growing the payload would keep two code paths that must stay in sync. I still need to check that the front-end handler for "plan" does its own fetch and doesn't read a data field, because an unguarded read there would now hit undefined. A test should confirm two things: the posted JSON contains only "event": "plan", and after a plan change the interface shows the refreshed label and lock state.